The UI test suite has several copies of the same small helpers. Each test class carries its own reflection code to fire a control's protected On… handler (key down, click, cell click, double-click). The 3D sales tests keep private versions of a "close the first modal dialog of type T after looking at it" timer and a "seed one sale line into the open period" routine, and the 2D tests inline the same timer by hand. These copies have already drifted apart. The goal is one shared way to do each of these things, so that new tests use it and fixes happen in one place.

Right now the 3D sales tests define Key, Click, ClickRow, Sale and OnDialog<T> as private statics. Key and Click go through typeof(Control) or typeof(Label) with GetMethod by name and nonpublic instance flags. ClickRow and the inline double-click use typeof(DataGridView) with OnCellClick and OnCellMouseDoubleClick. Admin2DTests has its own Raise that resolves by the runtime type and the exact EventArgs type. The agent 2D tests repeat the typeof(Control) pattern. One 2D test builds a Timer by hand that does exactly what OnDialog does. So the same small pieces exist in several slightly different forms.

The shared test support already has a static Ui class with Find and WaitFor, and an instance class TestServer whose Store the tests use. So I plan to put Raise and OnDialog on Ui and make Sale an instance method on TestServer, which reads s.Sale(dim, user, agent, code, price). Sale only touches Store, so an instance method fits it better than a static one that takes the server as an argument. I keep its body as it is: same JObject fields, period taken from Store.OpenPeriod(dim, 1), refno "1".

For Raise there are two lookup styles in the tests. I'm picking the Admin2DTests one: c.GetType().GetMethod(on, NonPublic|Instance, null, new[]{e.GetType()}, null). Matching on the argument type matters. GetMethod by name alone can throw an ambiguous-match exception if a control type overloads an On… name, and that would make the shared helper fragile. Using the runtime type instead of typeof(Control) should still find the protected methods declared on Control, Label or DataGridView, because nonpublic instance lookup includes inherited members that are not private.

One edge case: the argument type has to be assignable to the declared parameter type. KeyEventArgs for OnKeyDown, EventArgs for OnClick, DataGridViewCellEventArgs for OnCellClick and OnCellContentClick, and DataGridViewCellMouseEventArgs for OnCellMouseDoubleClick all match their declarations. If someone passed an args type the handler cannot take, the lookup would return null. That is acceptable in a test helper, since the failure is loud.

OnDialog moves over unchanged. I qualify it as System.Windows.Forms.Timer because the support file may also see System.Threading.Timer or System.Timers.Timer. It polls every 50 ms for a visible T, stops, runs the look callback, and closes the dialog. Nested use still works, for example starting the SMS-apps watcher inside the frmSMSSend callback, because each call owns its own timer. Afterwards the local Key wrappers stay but delegate to Ui.Raise. The System.Reflection usings go away where nothing else needs them, and every Click, ClickRow, Sale and OnDialog call site is updated.

No test asserts on these helpers directly. The check is that the existing 2D and 3D UI tests behave the same as before: the ledger opens from label3, the refused-codes dialog still gets its array, the edit and reprint flows still work, and the SMS ledger text stays the same. That means all the moved call sites resolve their handlers and the dialogs still get closed. The agent 2D file still has a hand-built timer near its double-click that could probably use Ui.OnDialog later, but its callback also records an error, so I leave it for a separate look.